This data source cannot answer which instances of a given aspect class this project applies: the lookup it relies on has nothing behind it. It should return the project's own instances of that class, each listed once, so views that drill from an aspect class down to its instances work.

The method just above already ends by awaiting GetAspectInstancesAsync(aspectClass, cancellationToken), but nothing in the class answers that call. The data I need is already held in memory in _aspectsAppliedByProject, whose entries carry an AspectInstance. So I filter those whose Aspect.AspectDeclaration equals the requested TypeDeclarationInfo and wrap the result in Task.FromResult. There is no I/O, so nothing asynchronous is needed, and the token goes unused. Unlike GetAspectClassesAsync, which deliberately spans the whole solution, this lookup stays with what this project's symbol file applies.

One instance can appear in several entries, probably once per target, so I apply Distinct. I also call ToList so callers get a stable snapshot rather than a lazy query over the field. The match relies on TypeDeclarationInfo.Equals comparing by value, which still needs a look. A test should check three things: a class applied several times yields each instance once, instances of other classes are excluded, and an unused class yields an empty result.